When the slow-down buff ends, enemies that spawned while it was active get their animation speed raised by 0.25 on top of normal. They end up faster than they should be. Only the enemies the buff actually slowed should get their speed back, so that late spawns keep their normal pace after the buff expires.

Right now the buff lowers anim.speed by 0.25 for each non-null slot in wavemanager.EnemysOnMap, then invokes EnemySlowDownOff after BuffTime. That method walks EnemysOnMap again as it stands at that later moment and adds 0.25 to every non-null entry. Any enemy that filled a slot during those seconds was never slowed, so it gets boosted. The cause is that the restore reads the live array and not the set that was slowed.

I'll keep a snapshot of the array in a field when the slow is applied, taken with Clone so later writes into EnemysOnMap don't change it. The restore then loops over that snapshot and skips nulls. An enemy destroyed in the meantime should compare equal to null in Unity, but that is worth a check. Tracking the slowed state on each enemy would also work, but it spreads the fix into EnemyController. The snapshot keeps the fix inside this class. One thing to check: the snapshot can hold slots that were null when it was taken but filled later. That is fine, because null entries are skipped and the restore reads from the snapshot, not the live array.

If the buff fires again before the first restore runs, the field is overwritten and the first restore reads the newer snapshot. That case probably needs a look. A test should spawn an enemy mid-buff and check that its speed is unchanged after expiry, and that slowed enemies return to their prior speed.